Today a camera has no link to the viewport that displays it. Gizmo code that gets only a camera cannot find the screen size it needs to hit-test handles under the mouse or to size itself on screen. Whenever a viewport takes a camera, the camera should be able to reach that viewport.

Right now the ViewPort constructor stores v_Camera in m_Camera. The Camera setter stores the value and, when it is not Nothing, calls RefreshProjectionMatrix(ScreenSize). Nothing records the link in the other direction. A caller that holds only a BaseCamera, such as a gizmo being dragged from the viewer's mouse events, has no route to ScreenSize. It also has no viewport to hand to RescaleToScreen or InitializeAction. I'm giving BaseCamera a ViewPort property with a Friend setter so only the library can set it.

The back-reference gets set in both places a viewport takes a camera: the property setter and the constructor. Either one alone would miss half the cases. Both spots are guarded against Nothing. If one camera is shared between viewports, it simply points to the last one that took it, which is what the property's doc says. An earlier viewport that drops the camera does not clear the link.

A test should build a scene and drag each gizmo with StartAction(mouse, camera) followed by Action. This shows that camera.ViewPort is set and that its ScreenSize is used for hit-testing.